Names that should be dropped, such as 断面図 or 請求項, are still picked up when a bracketed remark like （注） sits before the number. A prefix longer than the rest of a short name can also be checked past its end. Both should behave, and the tests should pin them.

In RemoveString and AllMatchRemoveString, the removal strings are matched against the text ending at endIndex. When a bracketed remark follows the name, that end falls inside the remark, so 断面図（注）１０ never matches 断面図. I want the match to end just before hosoku_KAKKO_TopIndex when the bracket comes before endIndex. The remark should still come back as the information, so the test expects "（注）" as the third element and "" with -1 for the name.

The head-removal check allows a prefix when endIndex - currentIndex + 1 >= cStr.Length. But the comparison starts at currentIndex + 1, so this is one character too generous. The Substring can then reach past the name and probably throw on a short text. Tightening it to endIndex - currentIndex fixes that. The test builds pickUpNameClass on "ボ" and asserts the name stays "ボ", probably relying on a longer head-removal string in the shared nameWork.